Replicating raw volumes (frame sequences) gives wrong results. A destination that fails more than once can show up several times in the failure list. The recorded duration keeps only the last frame's copy time when it should be the whole volume's. Both errors distort reporting.

The failure check runs inside the replication loop. Whenever a destination has FILE_ERROR status or its WriterThread reports no success, that destination is appended to failedDestinations. For a raw volume the same destination can fail on several frames, so the list collects duplicates. Anything that counts or walks that list then sees one destination many times. I add the destination only if the list does not already contain it. A set would also work, but the list is probably used elsewhere as a list, so keeping its type is the smaller change.

After the stopwatch stops, currentNode.Duration is overwritten with s.ElapsedMilliseconds. For a raw volume the node is visited once per frame, so only the last frame's time survives. I change the assignment to +=. This assumes Duration starts at zero for each node, which still needs checking, and I update the comment to say a raw volume sums its frames. Paused time stays excluded, because the stopwatch is still stopped around each pauseEvent wait. A test should check that a destination failing on several frames appears once, and that a volume's Duration is at least the sum of its frames' times.